The occurrences module still declares and references everything under the old OblaVo.Garnoro namespace, but the product's code now lives under OblaVo.Bacchus. The form designer dialog and its sibling views and controllers need to be moved under the new root namespace. Until then, the module's types do not line up with the rest of the solution, which already uses Bacchus namespaces.

Right now the form designer dialog sits in OblaVo.Garnoro.Windows.Occurrences. It imports the business objects, common Windows controls, themes, window management, the designer property grid and the views, all from Garnoro namespaces. It also aliases FieldContainer to the designer property grid's version, probably so it does not clash with the DevExpress layout namespace it imports. The new views and controllers in this module, such as OccurrenceDetailsView and OccurrenceGridViewController, are already written against OblaVo.Bacchus. So the dialog has to move too, or it won't resolve types that no longer exist under the old name.

This is a mechanical rename: swap the Garnoro segment for Bacchus in the namespace declaration, in each using, and in the FieldContainer alias. I keep the alias, because the name clash it guards against does not go away. Every other file in the module, including the command helpers and grid views, needs the same treatment in the same pass, along with any designer-generated partial class for the dialog. A stray Garnoro partial would split the class in two. Designer resource names tied to the namespace probably need a look as well. The check is simply that the solution builds and the designer dialog still opens with its property grid working.